The work-setup screen code refers to its on-screen items by names that no longer describe them. The distance items are named as "button distance" controls, and the arrow-end items are named by compass edge. The tool-reset routine carries an old product name. Anyone reading the arrow-press and straddle logic has to translate each name in their head. That makes it easy to show or place the wrong item. I want these items and the reset routine named for what they are and for the current product. Screen behaviour, positions and item order must stay exactly as they are now.

When an arrow is pressed, the handler hides the pressed control and shows the setup-done item. It clears Extras1Visible and calls the tool-reset routine. For each arrow, it also places distance items. If the opposite side is already complete, two items straddle the workpiece: one at (x2, 265) and one at (x2, 90) for east/west, or at (530, y2) and (280, y2) for north/south. If the opposite side is not complete, one item is placed next to the pressed side. Its offset depends on whether currentWorkpieceType is Horz or not. A separate switch shows an extra arrow item for the pressed direction. All of this is keyed off WorkSetupMenu200 members cast to int for ShowItem.

The names do not match what these items are. ButtonDistanceWE and ButtonDistanceE2W, and their SN and N2S counterparts, are placed like dimension lines: a full line and a midpoint item along each axis. So I will call them VertLine, VertLineMid, HorzLine and HorzLineMid. The end-arrow items shown per direction read better as double arrows tied to the arrow that was pressed. Naming them ArrowNDouble, ArrowEDouble, ArrowSDouble and ArrowWDouble groups them with ArrowN and the rest. The reset routine's SELDAVEX name becomes ResetDGSToolPosition. I will rename both overloads, the no-argument one and the one taking the control id, because both are called here.

I considered keeping the old members and adding aliases, so the rename could be staged gradually. In C# that means duplicate enum values. Switch statements over WorkSetupMenu200 would then reject two labels that share a value, and ShowItem callers could still use either name. A clean rename is simpler and keeps one name per item. The same goes for the reset method: a forwarding wrapper under the old name would just keep the stale name alive.

The main risk is the int cast. ShowItem receives the enum's numeric value, so the rename must not reorder or renumber members in the enum definition. Otherwise the wrong on-screen item appears with no compile error. That definition and the menu layout that maps indices to items still need a look. Other uses of the old member names across the project must move too, and the compiler will flag them. The base-class constructor parameter used by SetupDataReadoutLathe, which is currently passed by the name usesCWS, also changes. I will pass it positionally there, and other derived setup classes probably need the same check. The Square branch remains unreachable, as its comment says. I am not changing that here.

Nothing numeric moves: every coordinate pair and the Horz versus other branching stay identical, including the straddle cases. The only edit in those branches is which member name is passed. I will keep the existing odd indentation in the ArrowN branch rather than mix a reformat into a rename.

A test should pin the behaviour across the rename. For each arrow, with and without the opposite side complete, and for both workpiece types, the same item indices should be shown at the same points as before. Pressing each arrow should show the matching double-arrow item. It is also worth asserting the integer values of the renamed enum members, so that a later reorder is caught.